Connecting to a Bluetooth Classic device can leave more than one live link to the same device. A reconnect triggered by a lost connection, a background poll and a direct public connect can run at the same time and each open the device. A device whose first information request fails stays open and receiving but is never listed as connected, so a later poll opens it again. The main device reference is also replaced by every attempt, even failed ones or other devices. Each device should have at most one connection, and the main device should stay stable while its link is open.

Today StartConnection runs without any guard. It looks in ConnectedBluetoothDevices for an entry with the same name and address whose ConnectionStatus is true, creates a new BTClassicDeviceConnectionCommon if none exists, subscribes the handlers and calls Open. Only _lockAvailable exists, and per its comment it protects only the snapshot loop of ConnectToAllDevices. A reconnect started from the connection-lost path or a caller using the public method can therefore run the lookup at the same moment as another thread. Both see no listed device, and both open one.

A second path to duplicates is quieter. When Open succeeds but RequestDeviceInformation returns false, the code still starts the receiver and resets ConnectionAttempts. It does not add the device to the list, and it does not close it. The comment says so outright: the link keeps receiving but is not listed. On the next tick the lookup finds nothing, so a fresh object opens the same address while the old one is still alive. The fix is to call DisconnectDevice on that object when the request fails, so the next attempt starts from a clean state. I also update the comment to say the link is now closed.

For the race I want the lookup and the connect to act as one step. Widening _lockAvailable to cover the whole body of StartConnection is the simplest way, and it matches the intent the field already expresses. A separate lock per address would allow more parallelism. But ConnectToAllDevices already holds _lockAvailable while it walks its snapshot, and probably calls StartConnection from inside it. Using the same object means those nested calls and the method's own retry recursion just re-enter the lock, since C# monitors are reentrant. A second lock object would add ordering concerns between two locks. I update the field's summary so it describes the wider role.

The cost is that the lock is now held across Open, the info request and the Thread.Sleep of ReconnectionSleepTimeMs between retries. Other connects, including ones for other devices, wait during that time. I accept that serialization over duplicate links. However, the handlers BluetoothCDeviceConnectionCommon_ConnectionStatusChanged and BluetoothCDeviceConnectionCommon_OnConnectionLost probably need a look. If one of them can fire on another thread and that thread waits for something the lock holder needs, there could be a stall.

MainDeviceConnection is assigned before Open today, so a failed attempt, or any other device connecting later, takes over as the main device. I move the assignment inside the successful Open branch. It only takes effect when MainDeviceConnection is null or its IsOpened is false. That way the first device opened stays the main device while its link is open, and a closed one can be replaced. A device whose info request then fails may briefly become main and then be disconnected. After that, IsOpened should be false, so the next opened device takes over. I believe that holds, but it depends on DisconnectDevice actually closing the link.

Tests should cover several cases. Two concurrent StartConnection calls for the same name and address should lead to exactly one Open. A failed information request should call DisconnectDevice and leave ConnectedBluetoothDevices unchanged. A failed Open should not touch MainDeviceConnection. A second device opening while the first is open should leave the first as main. Once the first link reports not opened, the next successful open should become main. The retry recursion should still count attempts up to MaxConnectionAttempts without deadlocking on the reentrant lock.